When this ML component is disposed while a background pass is still loading a model engine, that pass can store its engine afterwards. The late engine is never disposed and leaks. Any engine that finishes after disposal should be released instead of kept.

Right now Dispose stops mTimer and walks mRepositories, disposing each loaded Engine. It does this without taking mSyncLock. The method that stores a finished engine does take mSyncLock and calls repCtx.SetEngine(fileIndex, engine) unconditionally. So a pass that is already running when the timer is disposed can still finish and install an engine. It may land after Dispose has already walked that repository, and then nothing ever frees it. Dispose also reads repCtx.Engine without the lock, so it can race with a concurrent SetEngine.

I'll add a disposed flag and guard it with the same mSyncLock. Dispose sets the flag and disposes the loaded engines inside that lock. The store path checks the flag under the lock: if disposal has happened, it disposes the incoming engine and returns without calling SetEngine. This is simpler than waiting for in-flight timer callbacks, since timer disposal does not wait for a callback that is already running. Because every engine is either disposed by Dispose or disposed on arrival, no engine should be freed twice or leaked.

A test should start a slow engine load, call Dispose, and then let the load complete. It should assert that the late engine gets disposed and is not stored in the repository context.